The enum members used to key visual-parameter metadata are being renamed in the shared contract, for example SimpleConditionParameters Group becomes None and ForeColor becomes ForegroundColor. This metadata provider still refers to the old member names, so it no longer compiles against the contract. It needs to use the new names while returning exactly the same metadata for each parameter.

The metadata lookup switches on SimpleConditionParameters. It returns null for the group node and returns captions and tooltips for the operator, the two color cells, the combined Colors entry and the header, whose text depends on the current operator. The contract now names these members differently. Group becomes None, ForeColor becomes ForegroundColor, BackColor becomes BackgroundColor, and Value becomes Header. Operator and Colors keep their names. The other metadata providers, such as the histogram and market-depth coloring ones, and the grid builders are probably being moved to the new names in the same way.

I only rename the case labels here. The bodies stay as they are: the same resources, the same null for None, and the same group null check for Operator and Header. I don't add aliases or remap anything, so behavior should be identical. A test should check that each renamed member still produces its earlier caption and tooltip. It should also check that None still yields null and that Header still needs a non-null group.